The Instructor Review overlay draws its second, coloured box with a blue channel of 530, which is outside the 0–255 range a colour channel can hold. The box should show the intended reddish-orange tint instead of whatever the out-of-range value produces.

The review panel draws two rectangles with DRAW_RECT. The first is a translucent white box at boxx, boxy. The second, at boxx, boxW with height boxH2I, is meant to be a coloured strip with RGB 234, 67 and a blue of 530. Native colour arguments are 8-bit, so 530 is invalid. The game probably clamps or wraps it, which gives an unpredictable colour. The value looks like a typo for 53, and 234, 67, 53 is a sensible red-orange accent to pair with the white box and the black header text.

The fix is just to change the literal to 53. I am not adding clamping or a colour helper, because this is a single hard-coded constant, not computed input. Alpha stays at 100, and positions and sizes are unchanged. The white rectangle and the CustomDraw text lines need no change. To check it, I look at the overlay in game and confirm the strip renders red-orange.